The SVM tests cover too little. The libsvm check against svm-predict runs only with Mean0STD1 scaling, and its features sit near zero. If a row were predicted without being centred, the test would hardly notice. Mean0 scaling is not exercised at all. The Zig test checks only a straight line, which one round fits exactly. It cannot show whether a second round makes a curved fit worse, as it would by adding the first round's SVM again. I want tests that fail in both cases, so the scaling and boosting paths stay trustworthy.

J4_NuSvrRbf_AgreesWithSvmPredictReloadsAndDeletes trains a nu-SVR with an RBF kernel through libsvm using Scale.Mean0STD1. It asserts an RMSE under 0.05. It then scales the training file itself with Utils.scaleDataArr and runs svm-predict on the result to compare. The scale is fixed in two places, and Rows seems to produce features near zero. With features that small, a centring step that is skipped or applied twice barely moves the prediction. I also want Mean0 covered, since other tests now lean on it too, for example PCR with Scale.Mean0, which should reduce to the least-squares line.

The simplest fix is to make the test a Theory over Scale.Mean0STD1 and Scale.Mean0. The parameter goes to both M(...) and the scaleDataArr call, so training and the svm-predict reference always use the same scaling. Before training I add 10 to feature 1 of every row. An uncentred row then lands well away from the region the RBF kernel learned, and its prediction is far off rather than slightly off. The target is computed before the shift, so the shift changes only the input location. I add a comment explaining why it is there. I also keep the rest of the test unchanged: the RMSE threshold, the reload and the delete.

For Zig, the existing line test (3x+1, T: 2) already asserts an RMSE under 0.01. That says nothing about the rounds, because round one fits exactly. I add a curve, x + exp(1.3x), which a linear first stage cannot follow. I write it to curve.txt, train once with T: 1 and once with T: 2, and assert that the two-round RMSE is below the one-round RMSE plus 1e-3. If the second round correctly fits only what the first left, it should not get worse. If it probably re-adds the first round's SVM output, the error grows and the test catches it. The small tolerance allows for a second round that barely helps.

The test does not require strict improvement, because that depends on libsvm parameters. I should check that Rows with one feature gives an x range where the exponential clearly bends. Whether the production code needs fixing depends on what these tests show. The likely places to look are how the Mean0 scaling is applied to rows at prediction time and how Zig combines its rounds.